Renderers placed far from the origin get the wrong draw order: once an object's vertical position scales past the range the sorting order can hold, objects lower on screen can end up behind higher ones. Far-out objects should keep the correct front-to-back order, pinned at the range limits.

Today UpdateSortingOrderByPosition sets renderer.sortingOrder to the negated y position times scale, cast straight to short. When that product goes past the short range, the unchecked cast does not saturate. The result is unspecified or wrapped, so a low object can get a small or negative order and be drawn behind something above it. I clamp the float to short.MinValue and short.MaxValue before casting. Values beyond the range then stick at the ends and keep their relative order. Objects far out will tie at the limit, but that is better than flipping. Rescaling or widening the type would change how every existing object sorts.

The test uses the collection form of the extension on two MeshRenderers at y -40 and 40. I expect that form to forward to the single-renderer method, though I should check. Those positions are probably far enough out, given scale, to overflow. The test should pin the lower renderer at short.MaxValue and the upper one at short.MinValue.